The browse dialog's code is hard to read. Its event handlers use misleading parameter names: the sender is called `e` and the event args are called `m`. Its locals have meaningless one-letter names, and one of them just duplicates another. I want the naming cleaned up to normal conventions so future maintainers can follow the OST-file pick logic. Behaviour must not change at all.

Today the BrowseForm constructor takes its main window as `obj`. Button3_Click names its sender `e` and its EventArgs `m`, which inverts the usual WinForms convention and invites mistakes. Inside the handler the dialog result is `o` and the chosen path is `r`, and `r` is copied into `u` only to run the case-insensitive ".ost" extension check on it. I will rename these to `owner`, `sender`/`e`, `result` and `fileName`, and drop the redundant `u` copy by checking `fileName` directly. LinkLabel1_LinkClicked gets the same sender/e fix even though its body is empty.

This is a pure rename. The flow stays exactly the same. The dialog result is compared against Cancel. A non-.ost name shows "Please select a valid OST file." and returns. The inner `result != DialogResult.Cancel` check stays even though it is redundant, because removing it is out of scope. GPSTName and OldGPSTName both get the path, then the form closes. The empty catch is also left as it is. Parameter names don't affect the designer's event wiring, which binds by method name, so nothing else in the project needs to change, though the designer file is worth a quick look. Since behaviour is unchanged, any test simply confirms that a .ost pick (including uppercase extensions) sets both names and closes, and that other extensions are rejected with the message.